Several test classes each carry their own private copy of the same small helpers: one that rounds a component's position to the whole grid cell it stands on, and one that steps the engine frame by frame until a condition holds or a time limit runs out. This test file calls the stepping helper `Within` and takes the seconds first, while another class calls the same thing `Until` and takes the condition first. The copies can drift apart and read differently from file to file. The tests here should rely on one shared version of each helper, with no change to what they check.

Today this test class defines its own static `Within(float seconds, Func<bool> done)`, which steps the engine at `Program.STEP` until `done()` is true or `seconds` have passed, and returns `done()`. It also defines a static `Cell(Component)` that rounds each axis of the transform position with `Mathf.Round`. The level setup waits up to 10 seconds for `PlayLevel.State.Play`, the brawn test waits up to 3 seconds for death, and the laser test uses `Within` four times with limits of 1.1, 1.1, 1.6 and 2 seconds. `Cell` is also used by `At<T>` and by several assertions.

The need is duplication. Other test classes hold the same `Cell` body word for word and an `Until(Func<bool>, float seconds = 5f)` that does what `Within` does. I am putting one `protected static` `Cell` and one `Until` into the shared test base class and removing the private copies, including the ones in this file. I will not keep `Within` as a thin wrapper, because then two names would mean the same thing. Instead I rewrite every call here to `Until(condition, seconds)`. The condition now comes before the time, so I keep each existing limit exactly.

One difference is that the shared `Until` steps at a hard-coded 1/60 of a second, not at `Program.STEP`. These tests are only equivalent if that step probably matches the host's step, and I still need to check that. This class also keeps its own `Until(float t)`, which runs to a time measured from `start`. It has the same name as the inherited helper but a different signature. A call with a lambda and a float cannot bind to the local overload, so it should resolve to the base method. I also need to confirm that this class derives from the base class where the helpers now live. A build will settle both points.

For testing, the existing assertions are the check. The level must still reach `Play` during setup, brawn and bianca must still die within their limits, and the laser's mesh colour must still flip and flip back within 1.1 seconds each. If any of these start failing only because of the step size, that points to the fixed step and not to the game.